Scenes sometimes set themselves up before the objects created by the base controller's start-up are fully initialised, so their game setup sees incomplete state. Each scene's game setup should run only after those objects have started, so scene start-up is reliable.

Right now PBase.Start calls SuperStart and then InitGame right away, in the same frame and the same call. SuperStart creates objects, probably the game menu and the snapshot panel. Unity doesn't run Start on a freshly made object until later, so when InitGame runs, those objects have only had Awake. Any scene's InitGame that relies on state they set up in Start reads missing or default values.

I'll replace the direct call with Invoke("InitGame", 0f). That pushes InitGame out of the current Start call to a later point, and I'm counting on it running after the new objects' Start. That ordering is something I still need to confirm. I'm going with Invoke rather than a coroutine because Start is a plain void method, and Invoke calls InitGame by name without changing its signature. The catch is that the string has to match the method name exactly, and a subclass override of InitGame has to still get picked up, which I expect but should check. The order is also different now. Anything that expects InitGame to have already run by the end of Start, such as other objects' Start or Update in that first frame, needs checking across the scenes. A test should confirm that InitGame runs exactly once and only after the objects SuperStart creates have run Start.